The static lookup tables behind the hash-algorithm factory have names that say nothing about what they hold. These are _FactoryMerchant, _BaseMerchant and m_PublisherMerchant. Someone reading TryFromName or FromBitLength cannot tell which table is keyed by type, which by name and which by bit length without going back to the type initializer. The three names also mix two naming styles. The fields should be named for the key they index, in one consistent private-field style, so the code is easier to follow and review. Behaviour and the public API must not change.

The static initializer builds three FixedKeyedList instances over the same set of algorithms. The first is keyed by HashType and the second by HashName, which uses StringComparer.OrdinalIgnoreCase. The third is keyed by BitLength. All three use ActionIfKeyExists.Fail, so a duplicate key fails while the type initializer runs. The comments above each construction already say what each table is keyed by. The field names do not: _FactoryMerchant holds the type lookup, _BaseMerchant the name lookup and m_PublisherMerchant the bit-length lookup. It is unclear what those names were meant to convey. Even the prefixes disagree, with a leading underscore plus a capital letter on two of them and an m_ prefix on the third.

The problem is only readability. The lookup methods are single-statement methods such as TryFromType, TryFromName, TryFromBitLength, FromType, FromName and FromBitLength. To check that each one reads the right table, I have to map an arbitrary name back to its constructor call. Renaming each field after its key, as _byHashType, _byHashName and _byBitLength, makes every call site self-checking. For example, FromBitLength calling _byBitLength.ByKey is obviously correct at a glance. I am using lower-camel names with a leading underscore for all three so the style is uniform. The same tidy-up probably belongs in sibling files with similarly opaque private fields, such as the ciphertext wrapper's backing field and the RNG holder's static instance. I'll rename those in the same pass so the assembly reads consistently.

I considered alternatives. I could leave the names and lean on the comments, or replace the three fields with a single dictionary keyed by some composite. The comments already exist and still don't help at the call sites. Restructuring would change the construction logic, including the case-insensitive comparer on the name table and the duplicate-key failure on bit lengths. That logic is deliberate, and changing it is out of scope for a naming fix. A plain rename keeps every construction argument, every comparer and every NoInlining attribute exactly as it is.

These fields are private static, so the rename should only touch the three declarations, the three assignments in the initializer and the six lookup methods that read them. The declarations themselves sit outside the part I'm working in, so I need to rename them there as well, or the file won't compile. I should also search the project for any other reference, for instance reflection by field name or other members of this class further down. The FromByteLength path mentioned in the nearby doc comment probably goes through FromBitLength rather than touching a field directly, but it deserves a quick look.

No behaviour changes, so tests only need to confirm that things still resolve the same way. For each known algorithm, FromType, FromName and FromBitLength should return the same instance as before. TryFromName should stay case-insensitive and should still return null for a null argument. TryFromBitLength should still return null for an unknown length. If existing tests already cover these lookups, passing them unchanged is enough.